When I start a firmware update, ConnectForUpdateAsync hands back the wrong JSON-RPC client. Update traffic then probably goes through the regular channel client instead of the one set up for the update on logicChannelForDevice. The caller should get the client built for the update, and the method's documentation should say so.

On success, ConnectForUpdateAsync returns the tuple (JsonRpcClientSecure, client), and its summary calls the first item "the secure client". The method appears to build a JSON-RPC client for the update on logicChannelForDevice, and it also sets UpdateConnectionBuilder for the later update stream. That built client is not what the caller gets. Any caller that sends update requests through the first tuple item talks to a different channel than the one it just connected. The fix that fits is to return JsonRpcClient, the client this method sets up, and to rewrite the summary to match. I could patch each caller to fetch the right client some other way, but the method's contract is where the mismatch starts. The documented (null, null) result when DisconnectAsync stops the retries stays as it is.

Callers of ConnectForUpdateAsync and the place where JsonRpcClient is assigned still need a look. I want to confirm that it is non-null and fully set up by the time of the return. A test should check that the first tuple item is the same instance as JsonRpcClient and not JsonRpcClientSecure. It should also check that a disconnect during the retries still gives (null, null).